The active-state tests never cover an account whose newest state entry has no loan recovery code. A later blank-code entry must not hide the earlier "U". The last-code lookup should still report it, and a new "U" should still be refused as a re-conversion. The test should pin this down.

Today the scenario inserts a rejected "N" entry and an accepted "U" entry on 2026-10-01. It checks that getLastLnRecoveryCode for 2026-12-01 returns "U" and that a second "U" on 2026-10-02 fails with the "already UnSecured Account" message. The newest row always carries a code, so nothing shows whether the lookup and the duplicate check skip rows whose LnRecoveryCode is null. If either simply took the most recent row, a blank entry would make the account look unconverted and allow a repeat conversion.

I'll insert a null-code entry on 2026-10-02 and expect it to save cleanly. The lookup must still return "U", and the duplicate "U" moves to 2026-10-03 so it is checked after the blank row. The null-code row survives the later update and delete of the unsecured row, so the extra("ActiveType", acId) count probably becomes 1 instead of 0. getLastLnRecoveryCode with a null date should still return empty once the "U" row is gone. If the lookup does not already ignore null codes, the production side needs a look too.